If the game is muted with M and a cut scene then plays, pausing with P and resuming brings the audio back on. This happens in cut scenes 2 through 5. The mute choice should survive a pause and resume, so the cut scene stays silent until the player unmutes.

Each cut scene copies the muted flag when it starts, and the existing test only checks that CutScene2 holds that copied value. The P handler ignores the flag. Pausing sets AudioListener.pause, and the resume branch sets Time.timeScale back to 1 and unconditionally sets AudioListener.pause to false. So a muted player gets sound back after one pause cycle. The simplest fix uses the muted field the scenes already carry. On resume they restore the time scale but release AudioListener.pause only when not muted. The same edit goes into CutScene2, CutScene3, CutScene4 and CutScene5, since the handlers are probably duplicated.

The test should become a theory over scenes 2 to 5. It mutes with M, starts the scene, then presses P twice. It then asserts that Time.timeScale is back to 1, so the game really resumed, and that AudioListener.pause is still true. That checks the behaviour itself rather than the copied field.